The fee refund page has no test showing what happens when the refund amount is not a number, such as "4O.00" typed with a letter O. Such input must be refused with a validation message, with no refund recorded and the fee's paid total unchanged.

The refund tests in this class cover refunds that go through, for example one approved by a supervisor that lowers what was paid. Nothing covers malformed input in ebRefundAmount. The risk is that a bad amount gets parsed, or half-parsed, and reaches the fee or the transaction table. I am adding a test alongside the existing ones. It builds an application with a refundable BP01 fee (5001, 125.00 charged and paid), opens BldgFeeRefundApplet for application 1001, selects the fee in gFeeRefundGrid, clicks OnFeeRefundGridNext, enters "4O.00" and clicks OnFeeRefund.

The test should pin down three things. The last log entry must be exactly "validation ebRefundAmount: invalid value 4O.00". TotalPaidAmount on fee 5001 must stay "125.00". No FeeTransaction row of type Refund may exist. Checking only the message would miss a refund that is written anyway. Checking the last log entry rather than whether the log contains the message makes sure nothing runs after the validation. Other test files are being extended in the same way for disabled buttons and for required fields.